The comments around the combo-box cell swap in the parameter grid are misleading. One Mono workaround is described next to the wrong step, and the early-return guard's comment hides why it is needed. I want the comments to say accurately what each step guards against, without changing behaviour, so nobody later removes a step that looks redundant.

Today, each time a cell of dgvParsTable is entered, the code builds a new DataGridViewComboBoxCell, puts it in the grid, fills it from the list kind and preselects the current value. Under Mono the new cell is inserted before the old one, so when the row has more cells than ColumnCount, the extra cell at ColumnIndex + 1 is removed. At the end, CurrentCell is set to dgvcbc1 if it is not already current. The comment on the RemoveAt also claims that Mono keeps the old cell current. That is true, but it is the CurrentCell assignment further down that deals with it, and that assignment has no explanation of its own.

The guard at the top says "already in place". Its real job is probably to stop re-entry: setting CurrentCell to dgvcbc1 most likely fires the same entry handler again, which would otherwise rebuild the cell endlessly. So I reword that guard to point at the CurrentCell step below. I narrow the RemoveAt comment to the insert-instead-of-replace quirk, and I put the "old cell stays current, so editing would not start" note beside the CurrentCell assignment. These are comment changes only, with no logic change in this file, so no new test is needed here. A manual check under Mono that editing a combo cell still starts would still be worth doing.